The store-related view model is hard to read. Almost every branch first copies its condition into a throwaway bool with a name like flag, flag3 or flag6. Many of those are then negated twice, as in `bool flag = !IsEnabled; if (!flag)`, so you have to untangle double negatives to see when a branch runs. I want each condition written directly in its `if`, so the location, navigation and sorting logic can be read and reviewed at a glance. Nothing the app does should change: same branches, same order of calls, same messages.

In this view model, almost every decision goes through a temporary bool. The `_pinForStore` setter computes equality and then tests its negation. `RequestLocationAndNavigate` and `SortByDistance` both store `!this._locationService.IsEnabled` and then test `!flag`, so the real condition is just "location is enabled". The null checks on `applications`, `selectedApplication` and `Stores` follow the same pattern, and so do the preferred-app name match, the second permission read compared against `PermissionStatus.Unknown`, and the two exact exception-message comparisons. None of these flags is used more than once. They are pure noise, and the double negations make it easy to misread which path is the enabled one.

I plan to inline each condition and drop every double negative. `!(x == value)` becomes `x != value`, and `!(!IsEnabled)` becomes `IsEnabled`. I won't invent named helper properties instead. The conditions are short, and a one-line name would only move the reading problem somewhere else. A sibling view model with the same setter pattern (IsFavorite, IsOpen, OpeningHours and others) gets the same treatment, so the style stays consistent.

The equivalence needs care in a few places. Replacing `!(a == b)` with `a != b` is exact for bools and plain references. For `_pinForStore` I still need to check its type, because a type with a user-defined `==` whose `!=` is inconsistent would behave differently. That is probably not the case, but it is worth a look. The awaited permission check is another spot. Today it runs before `permitted` is declared, and afterwards the declaration comes first and the await sits inside the `if`. A bare declaration has no side effect, so the `HasPermissionToAccessLocation` call still happens exactly once, at the same point relative to the other awaits. The `||` between the two exception messages keeps its short-circuit order. The preferred-application lookup still reads storage inside the loop for each app, because the expression is moved as-is rather than hoisted.

That loop, as the existing comments say, re-reads the preference on every iteration. If several apps share the name, the last match wins, and there is no fallback to a default when nothing matches. I'm not touching any of that here, because changing behaviour inside a readability pass would hide it from review. Whether that selection logic is right deserves its own separate look. The same goes for the exact-text matching on the geolocation exception messages.

A test should pin down that behaviour is unchanged. With location disabled, neither method reaches the location service or analytics. Setting `_pinForStore` to its current value leaves it untouched, and a new value replaces it. Navigation happens only when an app matches and alerts otherwise. A permission status of Unknown triggers exactly one request. "Geolocation Connection Timeout" and "Geolocation Network Connection Error" show the alert, and any other message goes to error tracking. Running those tests before and after the cleanup should give identical results.